Phone-code sign-in on the local cloud server does not behave like real sign-in for users who registered there. A teacher who registers with a user name, password and mobile number, then later signs in with a code sent to that number, should become the same account. That means the same login name, the same school details and the same courseware. Registering again with an existing user name but a different phone must be refused with "该用户名已存在" and must not add a second user record.

The test class already exercises registration, password login and password reset against JSON files in the data folder, through helpers such as Data and CodeSentTo. From the task, verification-code login through Login with LoginType.VerificationCodelogin probably does not resolve the phone number to the account that RegisterUser stored. It may create or return some other identity, which would drop the school name and the courseware attached to the ticket. RegisterUser also probably checks only the phone for duplicates and not the login name. Both points still need a look in the server code.

The fix belongs in the shared user store rather than in a separate session for phone logins. Code login should look up the user whose Phone matches, after the code sent to that number is checked. It should then issue a ticket tied to that user's existing record, so that GetCloudCourseware, which is keyed by ticket, returns files added under the password session. Registration should reject a duplicate loginName before it writes anything to users.json, and return 400 with the exact message text.

The test should pin several things down. The registration form carries the school at index 9 and the phone at index 12. After a code login, SwUserInfo must show "xinlaoshi" and "实验小学", and the single courseware entry must be "lesson.xbd". A second registration that changes only the phone (index 12) and its code (index 13) must return 400 with "该用户名已存在". The users data must still hold exactly one record afterwards. It is worth checking that a registration code for a new mobile still validates, so the refusal really comes from the name check.